The New Chat proof walk (Ctrl+Shift+N, pick a bot pill with Space, Start, land in the chat) has fallen out of step with the helpers and app types the proof walks now use, as have several sibling walks. It should go back to exercising the same behaviour as before: the second pill, and only that pill, is lit after Space; the keyboard stays on that pill; and Start opens a loaded chat page whose composer has focus. This matters because a walk that no longer matches the app or its helpers stops guarding keyboard access to New Chat.

The walk opens the sheet with Keys.Press(0x4E, control: true, shift: true). The shared key helper probably names that modifier parameter ctrl now, so the call has to use that name. Later the walk waits on LitPill() for the research pill to be lit, but the walk does not define that helper itself. I will add two local functions next to the pill checks. LitPill returns the first checked toggle from Pills(). Lit is true only when ToggleNamed(second) is checked and exactly one pill in Pills() is checked. Keeping them local ties "lit" to this sheet's pills and not to some general search.

The walk also looks up the second pill with FindAnywhere(second), once for the fallback click and once for the focus comparison. A search anywhere in the tree can return some other element carrying that ID. ToggleNamed(second) looks for the toggle itself. The focus comparison still looks the pill up again by its ID and does not reuse the one captured in pills, which is the point of that comment. I keep that behaviour and only change the lookup.

For the end of the walk, Page<ChatPage>() only says that some ChatPage is reachable. I would rather wait on ChatPage.Current being set and IsLoaded, so that the composer lookup through Need(open, "chat.composer") runs against a page that has been laid out. Otherwise the composer focus check could run too early. One edge case is the null-forgiving Pills()! inside Lit. It only runs after ToggleNamed has found the pill, so the pill list should exist by then. I should still confirm that Pills() cannot return null while a toggle is showing. The sibling walks, which change for OpenPane.Place, the fully qualified Settings, the About back walk and Open Quickly headings, need the same kind of alignment. Running the New Chat walk end to end should confirm that only the second pill is lit, that focus stays on it after Space, and that the loaded chat's composer takes focus.